The Unidades de medida view model still builds on the old IxsaVan view-model base and its NotifyChanged call. Move it onto the GRBase view-model base so the screen's search box and Ativas/Inativas filters keep updating their bound controls. This keeps it consistent with the other PelviZa screens.

Today this view model imports IxsaVan.viewModel. The setters for TextoBusca, IsListarAtivas and IsListarInativas return early when the value is unchanged. Otherwise they store the value and raise NotifyChanged with the matching cd constant. TextoBusca then filters the already loaded Unidades through Search, and the two status flags call Atualiza to fetch the list from the service again. GRBase.viewModel provides VmBase, which implements INotifyPropertyChanged through a protected notify. That means the namespace import and each notification call need to switch over. The cd names already match the property names, so I keep passing them explicitly. I don't rely on CallerMemberName, and the WinForms bindings get exactly the names they bind to.

I also need to confirm that the class declaration's base type resolves to VmBase. Any other NotifyChanged callers in the project probably need the same switch. The tests should pin down the following. Setting TextoBusca to "cx" narrows the list to CX12. Setting IsListarInativas true and IsListarAtivas false reloads only the inactive units, DZ and GL5. The default construction lists the active units in order.